The menu tests import the whole System.IO namespace only so that one test can create two temp files. The file should stop importing it and name the temp-file helper directly. This keeps the imports minimal and makes clear where Path comes from, without changing any test's behaviour.

At the moment the file starts with Imports System.IO. Its only use is Path.GetTempFileName, called twice in OpenHandsTheConfirmedFileToThePlayerAndCancelChangesNothing: once for the media file the player should receive, and once for the file name that the cancelled dialog must not pass on. An unqualified Path is easy to misread, and it can probably clash with other members or types called Path that come into scope. I would rather not depend on a file-wide import for two calls.

I'm dropping the import and writing IO.Path.GetTempFileName at both call sites. In VB that resolves through System, which is probably imported project-wide, so I still need to check that the project imports list includes System. Fully spelling out System.IO.Path would also work, but it is noisier. The test logic stays the same. The first temp file must still end up as the player's URL and Text. After the Cancel answer, the URL must still equal that first file. So the test needs no new assertions. It only has to compile and pass as it does now.